The status view models and explorer items in ElleVo.Calculations.ViewModels use an unqualified observation source interface name. That name probably now matches more than one type in scope, which makes it ambiguous and stops the project from building. These classes should keep using the calculations' own observation source interface, with no change in behaviour.

Today the explorer item factory's Create, the explorer item's observationSource field and constructor, the view model factory's Create, and the abstract StatusObservationSourceViewModel<T> all refer to IObservationSource<T> without a namespace. Name lookup picks the interface from whatever namespaces are in scope. Probably another namespace imported here now also holds an IObservationSource<T>, so the reference becomes ambiguous, or worse, binds to the wrong type. I could add a using alias or drop an import, but the other import is probably still needed for other types. Writing Models.IObservationSource<T> only at the places that use it is the smallest and clearest fix. It resolves against the Models namespace as seen from ElleVo.Calculations.ViewModels.

The `is Geographic2DSource` checks and the PriorityIndex-based ordering stay as they are. Geographic2DSource still has to implement the Models interface for those casts to work. Other files in the project that use the bare name need a look too. A test should confirm that the project builds, that the factories still return the geographic-specific item or view model for a Geographic2DSource, and that sibling order still follows PriorityIndex.